Reward and inventory entries cannot hold a skin: a wrestler look won from a reward or the gacha has no way to travel through the same item object that carries posters, tokens, badges and currencies, and its ID and name come back empty. Each screen also works out on its own which picture belongs to an item. I want skins handled like the other item kinds and one shared way to put an item's picture into a UI image. A gacha-won poster should also be able to carry how the gacha presents it. This matters because skins and gacha rewards are starting to show up on screens.

Today InventoryItem points at one data row, chosen by ItemType: a poster, a token, a badge (held with the level it dropped at) or a currency. The ID and name lookups switch over those four kinds and fall through to an empty string for anything else. So an item for a skin, if one could even be built, would report no ID and no name. There is no constructor that takes a SkinData and no property to hold one.

The need comes from skins becoming something the player owns and wins. The resource data now keeps a list of owned SkinData, and the poster detail screen shows looks with locks. Rewards therefore have to be able to carry a skin. I'll add a Skin property with a private setter and a constructor taking SkinData that sets ItemType to Skin, following the pattern of the other kinds. The ID lookup will return Skin.ID and the name lookup Skin.SkinName. Like the existing cases, these dereference the row without a null check, which keeps them consistent. The enum probably needs a Skin value too, and the reward parsing that builds items still needs a look so it can create skin items.

For pictures, screens currently pick the texture field by type themselves. I'd rather keep that choice in one place on the item: PosterTexture, TokenTexture, the currency's IconTexture, the badge form's BadgeTexture, or SkinIcon. Then it goes through LORNETIAResourceManager's LoadOnDemandLooseTextureToImage, with the caller's callback and param passed along. A null image returns at once. A missing row, a badge with no Form, or an empty texture name is handled differently: the callback, if any, gets null name, null texture and the param, so a screen waiting on the load can still hide a spinner or placeholder instead of hanging. This needs the UnityEngine and UnityEngine.UI usings.

Two smaller additions go in as well. The first is a check for whether the item is a currency of a given CurrencyCategoryEnum. It is false for non-currency items and for a null Currency, and it saves callers from repeating that guard. The second is a settable WrestlerPoster property for gacha-won posters, holding their sticker and display tier. It is left null for everything else. It is publicly settable because the gacha fills it in after the item is built from the poster, not through a constructor.

A test should build a skin item and check that the ID and name come from the SkinData. It should also check that the picture loader picks the right texture field for each of the five kinds. Other cases to cover: the callback fires with nulls when the texture name is empty, or for a badge without a Form; a null image neither loads nor calls back; and the category check is false for a token and true only for a matching currency category.